Printing a label changes its fixed-size multi-line text boxes: they are re-fitted at the printer's resolution, so the printed text can differ from what the canvas shows, and the element's fitted settings are probably altered by the print itself. Printed output should match the canvas, and printing should leave elements unchanged.

The draw routine handles both canvas and print rendering, and it tells them apart by whether charRects is null. When charRects is null and the element's TextFormatType is MultiLine, it calls TextLayoutHelper.RefreshAutoFitProperties(element, g) before measuring. That re-runs auto-fit against the printer's Graphics. It probably writes the results back onto the element, so the print can use different fit values than the canvas did. Printing then has a side effect on the document, and what the user approved on screen is not what comes out of the printer.

I'll remove that refit so printing uses the values the canvas already fitted. The width and height still come from SizeInMm scaled by dpi, and the font is still built through CreateFont with dpi, so scaling to the printer stays as it is. I considered refitting on a copy of the element instead. I'm not doing that, because the printed wrap could still differ from the screen. Font metrics may differ slightly between devices, so I should check that text doesn't clip at the box edge. A test should render a multi-line element with a null charRects and assert that its properties are unchanged afterwards.